The blob storage helper has three problems. One method's catch block silently swallows every exception, so callers think a failed operation succeeded. Downloading a file's bytes leaves a temp file behind on every call. And the reported file extension is wrong for names whose extension is not exactly three characters. All three should be fixed.

Near the top of this class, a try has an empty catch. Any failure inside it vanishes and the caller carries on as if it worked, so I'll rethrow with a bare throw. That keeps the original stack trace, and I don't need to restructure the method. In the byte-returning download, each call creates a fresh temp file with Path.GetTempFileName, fills it through DownloadUWithURL and reads it back, but never deletes it. Temp files pile up over time. I'll wrap the download and the read in try/finally and delete the file in the finally block. The bytes are already in memory when it runs, and cleanup also happens when the download throws.

The blob metadata mapping sets FileExtention to the last three characters of the name. That is wrong for "docx" or "js", and it throws for names shorter than three characters. Path.GetExtension with the leading dot trimmed fixes this and gives an empty string when there is no extension. Tests should check "a.docx", "a.js" and a name with no dot, that the temp file is gone after both success and failure, and that the formerly swallowed exception now reaches the caller. Callers that relied on the silence probably need a look.